The update check crashes when the installed app version has fewer parts than the required version, for example "1.2" against "1.2.1". On iOS, the check is also gated on the live store version rather than the minimum supported version it depends on. Users should get a correct update prompt, never a crash.

Both platform branches split VersionTracking.CurrentVersion and the target version on dots and parse each part into int arrays. The comparison loop then walks them using CurrentIndex and EvenValueIndex. CurrentVersionNumber is sized by the installed version's part count. When the target has more parts, indexing the current array past its end probably throws. I pad CurrentVersionNumber up to NewVersionNumber.Length with Array.Resize, so missing parts read as zero. That makes "1.2" behave like "1.2.0", which is the usual meaning. It also avoids rewriting the loop with bounds checks in two places. The case where the current version is longer is left as is.

The iOS branch checks that ApplicationProperties.LiveIOSVersion is non-empty. The version it is meant to enforce is probably MinimumIOSSupportedVersion, so I change the guard to test that property. I still need to confirm where the iOS NewVersion is read from. Tests should cover "1.2" against "1.2.1", which must flag an update without throwing. "1.2" against "1.2.0" must count as equal. An empty minimum iOS version must skip the check.